The sales product-info query form no longer builds against the current SOLRIFEN UI library. The toolbar and edit-mode members it uses have been renamed. Its Retrieve and Export toolbar buttons and the Edit mode on its query controls now refer to members that don't match the library. There is also an ambiguous reference to the appropriation-requisition proxy and to EventAndDelegate. I want the form to compile again and keep working as before: refresh reloads the product list, cancel and Excel export still work, and the sales-type and product-sort filters stay editable.

Right now the form's GetButtons registers ToolButton.Retrieve, Cancel and Export, and the toolbar click handler calls RetrieveProductInfoList on Retrieve. The designer code sets ddw_saltype and cbc_productSort to ControlEditMode.Edit. The library's enums now use Refresh, ExportToExcel and AnyEdit instead. Other forms in the same effort make the same move, so this is one rename applied across forms, not a behaviour change. The fix is to map each old member onto its renamed counterpart. Cancel keeps its name, and the array stays at three buttons. I'm not reworking the handler logic, because the query path through RetrieveProductInfoList should behave exactly as it does today.

The namespaces are the other problem. The form imports QUADEDOR.Proxy and the SOLRIFEN UI namespaces together, so AppropriationRequisitionSVCProxy and EventAndDelegate probably resolve ambiguously. EventAndDelegate may exist both as a namespace under SOLRIFEN.UI.UserControls and as a name elsewhere. Adding explicit using aliases pins each name to the intended one without editing every reference in the file. That is the same pattern the sibling forms use for FaultWarehouseSVCProxy and GlobalClass. I could fully qualify each use instead, but aliases touch less and match the rest of the codebase.

Edge cases are small. Rewording the enum members must not change the numeric mapping, because the handler casts itemIndex to ToolButton. Whether the renamed members keep the indices the toolbar passes still needs a check against the library. A test should build the form, confirm the toolbar shows Refresh, Cancel and ExportToExcel, and check that clicking Refresh fills the grid through RetrieveProductInfoList. It should also confirm that both filter controls accept input while the form is in query mode.